In the click test helper that spawns an attack path, the random vector drawn with RandomUtils.RandomDirection() is stored in a local named `vector`, which hides its meaning. Readers should see at a glance that it is the path's direction. Behaviour must stay exactly the same.

The method creates a throwaway GridTile at the click position and draws a random unit vector from RandomUtils.RandomDirection(). It uses that vector twice: scaled by 60f to give AttackPath.Line its end offset, and again as the last constructor argument of AttackPath. Calling it `vector` only repeats its type. Both uses treat it as a heading, so `direction` is the accurate name and makes the two call sites easier to read together.

This is purely a local rename inside one method. Nothing outside the method can see the name, so no other code needs to change. I am keeping the 60f length, the argument order and the single random draw as they are, because both uses must share the same value. No new test is needed. The code should compile, and clicking should still spawn a blood-particle attack path in a random direction.